When the player dies during a run, the death panel is not wired to the shared `aveo` object that its sibling panels get. Other UI, such as the room completion reward panel and the victory menu's observers, is hooked up this way. The death panel should be connected like them so death-screen events reach the rest of the system and a run's death flow works end to end.

In UIManager's setup, `deathPanel.Initialize(...)` receives many dependencies, including gameState, tbeManager, audioManager, deathManager and mapManager. Nothing calls `Attach` on it afterward. The neighbouring `roomCompletionRewardPanel` gets `Initialize` followed by `Attach(aveo)`, and `victoryMenu` is attached to `ftueObserver`. The death panel is the odd one out, so whatever `aveo` observes or coordinates probably never hears from it. That likely breaks anything in the run flow that waits on the death screen.

I could thread `aveo` into `Initialize`, but the existing pattern keeps observers separate through `Attach`. Following it keeps the two panels symmetric and avoids touching a long parameter list. I still need to check that the death panel's base type exposes `Attach` and accepts `aveo`'s type, and that nothing attaches it elsewhere, which would register it twice. A play-through test should drive a run to a player death through real input and assert that the death flow completes and returns control to the player.